The order statistics sent when an order is added or deleted carry the order total in the "wert" field. On machines with a German locale, that value goes out with a comma as the decimal separator (e.g. "12,50"), so the receiving side misreads it. The value should always go out with a dot as the decimal separator, whatever the system locale.

Both statistic payloads, the "add" one and the "delete" one, build "wert" with string.Format("{0:0.00}", bestellung.Gesamtkosten). That call uses the current thread culture, so on a de-DE system the decimal separator is a comma. The date field avoids the problem by using a fixed, dot-free format, but the amount has no such protection. The receiving side expects a dot, so totals are probably stored wrong or rejected.

The cleanest fix would be to format with CultureInfo.InvariantCulture. I'm going with the smaller change: replacing ',' with '.' on the formatted string. That fits the single-line style of both dictionary entries. It is safe here because the "0.00" custom format emits no group separators, so the only comma that can appear is the decimal one. Both call sites have to change the same way. A test should run both payload builders under a comma-decimal culture and check that "wert" comes out as, say, "12.50". It should also cover zero and negative amounts.